The ModScript parser still compares lookahead tokens against bare numbers in several places: 9 where a `break` is meant, 39 for a label, and 48 for a quoted literal. Named token types are used right beside them. This makes the prediction logic hard to read and review. It also breaks silently if token numbering ever shifts, because those checks would then match the wrong tokens. I want every token test in this part of the parser to use the token's name, with parsing behaviour unchanged, so that the code stays correct and understandable as the grammar evolves.

The prediction code in this part of `ModScriptParser` decides which alternative to take by testing `input.LA(1)` or `input.LA(2)` against sets of token types. Most of each condition already uses names such as `CASE`, `COUNT`, `EXECLINES`, `GOTO`, `RETURN`, `SELECT` and `VARIABLE`. Mixed in are literal integers: `9`, `39` and `48` in the statement-start test for alt1, and `9` and `39` in those for alt3, alt5 and alt7. The same `9` and `39` appear as `case` labels in the `flow_ctl` switch. The `Match(input, 9, Follow._BREAK_in_flow_ctl418)` call also passes a bare 9, though the follow-set name and the `BREAK30` variable clearly mean the BREAK token.

Reading the surrounding code, I can tell which names these numbers stand for. The `flow_ctl` switch maps 9 to the BREAK alternative, and the Match call confirms it. 39 sits where a label statement belongs in `flow_ctl`, so it is `LABEL`. In the long statement-start test, 48 sits next to `STRING_LITERAL`-adjacent tokens, so it is `QUOTED_LITERAL`. The other partial parts of the class use the same pattern, and one of their conditions has `LABEL` in the position where 39 stands here. That backs up the mapping.

The cause is simply that these spots were never given names. The risk is real, though. If the token vocabulary is renumbered, named comparisons follow automatically, but a stray 9 or 39 would quietly test for some other token. That would send `break` or labels down the wrong path with no compile error. Fixing it means replacing each literal with its constant. Commenting the numbers or wrapping them in a helper would leave the two sources of truth in place.

One edge case is the switch. C# `case` labels need compile-time constants. So `BREAK` and `LABEL` must be `const int` fields, as the existing named cases in these switches suggest. I also have to make sure the substitution creates no duplicate case label in that switch. That would only happen if a name held an unexpected value, so I still need to look at the token definitions and confirm that BREAK is 9, LABEL is 39 and QUOTED_LITERAL is 48. If any of them differ, this is not a pure rename, and I would be changing which input gets accepted.

The other partial files of `ModScriptParser` have the same leftovers. There, 53–56, 59 and 60 stand for the SELECTMANY and SELECTWITHDESCRIPTIONS variants, 12 for CONTINUE, and 50 for RETURN. Those should be converted the same way so the whole class reads consistently. In this file, `RETURN` and `CONTINUE` are already named, so only BREAK, LABEL and QUOTED_LITERAL are affected here. I should also search for any remaining literal passed to `Match` or used in an `LA` comparison, so nothing is missed.

Since the intent is no behaviour change, a test should parse scripts where a statement begins with `break` and with a label. It should include one inside a loop body reached through the two-token lookahead path (the `input.LA(2)` checks after a NEWLINE). It should also include a statement starting with a quoted literal. Each should still produce the same tree. A check that the token constants keep their expected values would catch a future renumbering that the names now absorb.